The investigation tests check dispatch and state, but nothing confirms that calls and routes actually appear in their colours. Call cards, map pins and the detectives' route head could be rendered transparent (alpha zero), and no test would notice, leaving players with invisible or washed-out markers. I want the existing investigation tests to fail whenever these elements are not drawn at full opacity.

The investigation test starts a shift, waits for an Investigation call, and later, after dispatch, asserts on the lead detective, the message list and the closed dispatch window. It says nothing about how the call is drawn. A colour that gets assigned with a zero alpha, for example a default struct, would slip through, because every other assertion still holds. So I am adding opacity checks at the two points where the visuals should already exist. Right after the call appears, every CallListItem's "TitleBackground" Image and every MapPin's "Background" Image should have alpha 1. After the investigation starts, RouteHead objects should exist and each one's Color should have alpha 1.

I check alpha only and not exact RGB, since the point is visibility and the palette may change. For route heads I first assert NotEmpty, because Assert.All passes vacuously on an empty set. I leave the same guard off for cards and pins. Those child names are looked up with transform.Find, so a renamed child will fail loudly with a null reference. The production code that sets these colours may still need fixing so the new checks pass.